Three problems in the settings controls need fixing. First, in multi-edit mode, ticking a box in the checked list without changing the selection is not taken as an edit, so the new mode value is not sent. Second, the receipt price should always treat the dot as the decimal mark: "12.50" must go out as 12.50 even when the machine runs under an English culture. Third, after rights are read in afresh for a role, a tick in the tree left over from the previously picked role must not overwrite those freshly read rights. Each problem sends wrong data to the device.

The checked-list control already has tests for MULTIPLE exchange: they expect "Mode=3" and a refusal of a plain MULTIPLE SetValues and of one with a null record. What is still wrong is multi-edit mode. After SetValues with detMultimodeEdit and a change callback set through SetGlobalProviders, ticking item 1 with SetItemChecked should make GetValues return "Mode=2". The control probably marks itself as edited only when the selection moves, so a tick on its own is lost. I will pin this down by ticking the item directly, without selecting it first.

For the receipt price, the existing checks (a price past 7 integer digits is sent as 0) run under whatever culture the thread has. The price text is probably parsed or formatted with the current culture, so the dot handling depends on the machine. I will set the thread culture to en-US, type "12.50" into receiptPriceTextBox and expect the record to end with ";Price=12.50". I will put this check before the overflow check so both run under the same culture. That the dot is read the same way under every culture is the part that has to hold.

The rights tree is the subtle one. A role is first loaded with Rights=-1 and Rights2=5, and its ticks are checked. Then a new record arrives with Rights and Rights2 both 0. If node 5 of the tree is then ticked, the second record read back must still end with "Rights=0;Rights2=0". The tick handler probably still points at the role picked earlier, or the tree is not bound to the new data, so a stale tick leaks into the fresh values. The fix belongs in the role control. The test goes right after the existing assertions, before the form closes, so it reuses the same tree.